Building the table of available refactorings fails outright when two providers report the same DisplayName, for instance our Rename and the IDE's Rename. Providers with a shared display name should simply share one entry in the table, so that enumerating refactorings no longer breaks.

Right now EnumerateRefactorings rebuilds _RefactoringsList, a Hashtable keyed by DisplayName, and fills it with Add, marking every provider as enabled. Hashtable.Add throws on a duplicate key. So as soon as two providers share a name, such as our Rename and the IDE's, the whole enumeration aborts, and the static field is probably left half filled. The table only maps a name to an enabled flag, and every value is true, so a duplicate carries nothing worth keeping apart. Using the indexer instead of Add makes the second provider overwrite the first with the same value, and that settles it. I considered skipping duplicates with a Contains check, but that adds a branch for the same outcome.

I'll also update the doc comment, which currently warns that Add throws. A test should register two providers with the same DisplayName and check two things: the enumeration completes without an exception, and it produces exactly one entry, set to true, for that name. Anything that later toggles an entry by name will now affect both providers. That is probably acceptable, but I still need to look at it.